The scene dump prints object positions and non-unit scales too coarsely. Parts in the new weapon workshop scene sit at fractional offsets that the current output blurs together. Positions and scales should show two decimal places so the trace stays readable and comparable.

The dump loop writes each object's name and then appends o.transform.position straight into the string. It does the same for localScale when any axis differs from 1. Both rely on Vector3's own ToString. Its precision is probably coarser than I want and not under my control here. The timestamp line already formats explicitly with "F2". In the workshop scene, parts are laid out on an arc at distances like 1.553 and 1.732 using sin and cos of 15 degree steps, so the x and z values are irrational-looking fractions. At low precision, small moves from a one-step mouse turn, or a drop, barely register in the output.

I'll add a small Show(Vector3) helper that prints each component with "F2" in the usual "(x, y, z)" shape. I'll use it for both the position and the scale. A helper keeps the two call sites consistent instead of repeating the component formatting inline. The rotation branch stays as it is. Any expected output from other scenes that embeds positions needs a look, since the text there changes too.